The curled-shot match test only checks that a goal results. It never shows that a long push on the striker displays the tilt pointer while the shot is being aimed. That HUD feedback is what players rely on, so the test should confirm it appears before the shot counts as a goal.

Right now the test runs "tilt 0 0.5" together with Play.KickOffCurledShot, which is a single "touch 800 270 1.5" step. Because the press, hold and release all happen inside one command, I can't look at the frame-by-frame GUI while the finger is still down. That is where the strikerHUD pointer should be drawn. I'll split the gesture apart. First I run the tilt, then Input.Press at 800,270, step Engine.Frame 45 times and assert that GUI.drawn contains "image strikerGui/strikerHUD/pointer". After that I Input.Release and "wait 1.5", then check the goal as before.

The existing checks on goals_1, the "1" label and the goal animation stay as they are, so the shot still has to curl past the keeper after this manual hold. I'm not sure whether 45 frames is long enough for the push to count as "long", so that needs a look. Separately, Play.Start is moving to record callsBefore instead of clearing AndroidJavaObject.calls, and LiteTests' Called is being changed to skip earlier calls. That doesn't touch this test directly.